The numeric box's add and sub buttons always change the value by exactly 1 and ignore the configured Increment. A box set up to step by 0.5 or 10 behaves inconsistently when clicked. Clicking a button should move the value by one Increment while staying within Minimum and Maximum.

In the mouse-down handler, a click on the left region builds a "btnSub" button and a click in the rightmost ButtonWidth builds "btnAdd". Each branch computes newValue as NumericBox.Value minus or plus a hardcoded 1, and only does so when that result stays at or above Minimum, or at or below Maximum. The bug is simply the literal 1. I'll replace it with NumericBox.Increment in both the bound check and the assignment, so the check tests exactly the value that gets assigned. Clamping to the limit instead of refusing the step is a separate behaviour change, so I'll keep the current rule: a step that would cross a bound is skipped.

A consequence is that with a large Increment the value can stop short of Minimum or Maximum. That matches how the code treated a step of 1, so it is intended. Nothing else in this code should need changing. Tests should pin three things: a non-1 Increment moves the value by that amount in both directions, a step that would exceed Maximum or drop below Minimum leaves the value unchanged, and a step that lands exactly on a bound is accepted.